The shared per-file chunk cache can be torn down twice, or never, when several readers finish with the same file at once, and a reader can pick up an entry that is already being disposed. Releasing and acquiring a cached file entry must be consistent under concurrency, so each entry is removed and disposed exactly once, after its last user lets go.

Right now Release decrements _RefCount with Interlocked.Decrement but then rereads the field instead of using the returned value. Two threads releasing together can both see zero, so both remove from _Owner and both dispose the Chunker, or both see a nonzero intermediate and nobody disposes. Taking the _Owner lock only around Remove does not help, because the lookup path holds that same lock while it finds or creates the Base64ChunkCache. Yet the CachedChunker, which probably bumps the count, is built after that lock is released. So a reader can fetch an entry from _Chunkers just as the count drops to zero and end up holding a disposed chunker.

I'll do the decrement inside lock(_Owner), test the value Interlocked.Decrement returns, and remove the entry from the dictionary there. The dispose happens outside the lock so other files are not held up by I/O. On the lookup side, the CachedChunker is constructed inside the same lock, so getting the entry and incrementing its count happen together with respect to Release. A test should run many concurrent acquire/release pairs on one filename and check that dispose happens once per entry and that no reader ever receives a disposed chunker.